Popups in the built scenes do not block touches properly. Their dark overlay has no size, so taps can reach controls behind a popup, such as Spin under the big-win popup. The picker's popup also falls beneath the machines it adds. Popups should cover the screen and swallow touches aimed at anything underneath.

Right now CreateOverlay makes a transparent Image but never sizes its rect, so it covers almost nothing and touches pass through to whatever lies under the popup. I can set the rect's sizeDelta to Screen.width by Screen.height so it covers the screen. CreatePopup stores whatever overlay it is given. The picker builds its overlay as a sibling under root, but it later moves its popup above the machines it adds. The overlay stays below them, so the machines can take the touches.

Rather than have the picker reorder two objects, I let a caller pass null. The popup then builds its own overlay as its first child, and it travels with the popup when moved. Callers that pass an overlay keep today's behaviour. The scene setup has to pass null for the picker. Tests that now find the menu's free-coins popup blocking taps need to close it first. A test should check that tapping Spin while BigWin shows is reported as covered by the overlay.